The default durability sheet-section provider still calls the sheet pile provider's section lookup the old way, with only the series type. The lookup now expects more arguments, so this default-scenario code must be updated to keep building and to keep picking the same first section.

Right now `Get()` does three things. It takes the first series from `GetSheetPileTypes()`. It calls `GetSheetPiles(sheetPileType)` and takes element `[0]` of the result. It then sets that section's grade to the first entry of `GetSteelGrades` for the configured unit system. The sheet pile provider's section lookup now takes two more parameters. The second is probably an optional filter, and the third is a `SheetPileSortType` ordering. The single-argument call no longer fits. The shared combination provider makes the same call and needs the same fix.

I pass `null` for the second argument, which I assume means no restriction. I pass `SheetPileSortType.Default` for the ordering. This should keep index 0 the same section it was before. I still need to confirm that `null` is accepted there and that the default order matches the earlier order, because any change in order changes the default section. The empty-list cases still throw, as they did before. A test should assert that the default section is unchanged and that its grade follows the unit system.